Two things go wrong around super shots. Pressing throw while the disc is still bumping, or while it is coming down into a player's hands for his super shot, fires a normal shot and spoils the super shot. And a round that ends while a player is casting leaves him stuck in the cast state, so the next round does not start with both players free on their marks.

Today launchDisc throws whenever the character holds the disc and a trajectory is given. It does not look at disc.bumping or disc.beingReceivedForSuperShot, so holding Space during a bump or a super-shot catch throws a plain shot. It also leaves the thrower's state alone. Since checkCatch will now also run while beingReceivedForSuperShot is set, the disc can reach the caster's hands in the middle of that catch, so the guard in launchDisc has to be what keeps a held A from throwing. I apply the guard only to local characters. A remotely controlled peer has already thrown on his side, and refusing his throw here would desync the two sides. On a real throw I set PlayerState.Shooting so that the thrower's state matches the shot.

The other file no longer clears CastingSuperShot from its animation-state update. That makes resetField the place where a cast ends, so for each player I reset CastingSuperShot to Rest before sending him back to his mark. Tests should check that the thrower is in Shooting after a launch, and that a round ending during a cast starts the next round with nobody casting and both players on their initial positions.